The IPC state's constructor parameter is called listeningPortsOfThisProcess, but the ports it gets are every occupied port in the scanned range, from any process. That misleads anyone wiring or testing it. The name should say what the ports really are.

InterProcessCommunicationState takes a Func<IEnumerable<int>> and, in its search, calls it and runs TestInstanceHttpPortAsync on every port it returns. The name listeningPortsOfThisProcess suggests ports owned by this instance. But the caller passes the occupied set from GetFreeNetworkPortInRange. That set is built from TCP and UDP listeners plus the local ports of TCP connections, limited to the range. So the name is simply wrong, and the doc comment repeats it. I'm renaming the parameter to occupiedPorts and updating the summary and the one use inside the search. Behaviour stays the same.

Since it's a primary-constructor parameter, named-argument callers break. These are ClientHttpApi and the test helper in InterProcessCommunicationTests, and both need the new name. In ClientHttpApi I'll also pull .occupied from the tuple instead of Item2. Nearby Item2 use on the instance tuples becomes contactInfo, which probably depends on those tuple elements being named. Existing tests only need to compile against the new parameter name.